FitParagraphs in ChoicesParagraphHolder computes horizontal inset offsets and a running written Y value that nothing ever reads. They leave compiler warnings and suggest a layout effect that does not exist. Remove the dead bookkeeping so the method does only what it actually does, with height behaviour unchanged.

FitParagraphs walks _choiceList and adds each ChoicePanel's rect height plus yOverlap to prevY, starting from topMargin. That running total feeds the height calculation after the loop, which the existing comment says is kept at or above minHeight. Alongside that, the method computes overallXOffset from _perChoiceXInset and sets xOffset per choice, centring and then doubling it. It also copies prevY into writtenY. Neither value is ever applied to the panels or used later, so they are dead stores, probably leftovers from an abandoned horizontal inset layout.

I will delete overallXOffset, xOffset, writtenY and the centring comment rather than wire the offsets into positioning. Wiring them in would change the visible layout, and nobody has asked for that. The prevY accumulation stays exactly as it is. _perChoiceXInset may now be unused in this method, so its other uses still need a look. A test should confirm the computed height matches the previous result for zero, one and several choices, including a negative yOverlap.